The tutorial tests only cover a user who is still inside the tutorial. Nothing checks what happens once it is over. A guide whose bit is already saved should not appear again. After the tutorial, no guide should appear or pause the game. The Summon scene's cat summons should stop using the tutorial's recipe and charge their own prices. The high 11-summon should take its proper jewels and give eleven cats. Separately, the guide-hit helper decides whether a guide appeared from the panel's state a while later, so it does not reliably show whether the game actually stopped for one. I want both cases covered so regressions at the end of the tutorial get caught.

Today `HitGuides` walks the cat to each guide and calls the player's `Hit`. It then runs 40 frames and looks for the guide panel. If there is no panel it records null; otherwise it records whichever guidNN state the animator is in; either way it then taps the screen. That judges "a guide was shown" by whether a panel object is lying around 40 frames later. It says nothing about whether the game stopped for it. In the runs I now want to test, that is exactly the question: after the tutorial, a hit on a guide must not stand the game still. A panel left over, or one that appears without the pause, would be misread.

So I change what the helper treats as the signal. I step a single frame after the hit and look at `Time.timeScale`. If it is not zero, the run carries on, so I record null and move to the next guide without tapping. If it is zero, the game stands on a guide. Only then do I read the panel's animator state, which I can now treat as present, so the null check on the panel goes away. I still run the 40 frames before tapping so the panel can settle and take the tap as a user's would. I prefer this over keeping the null-panel check with a timeScale assertion added, because a pause without a panel would then be reported as "no guide" rather than failing loudly. I update the summary comment to match.

The first new test boots to GameMain, where bit 1 (guide 0) is already saved, and starts a run. The first hit should give null and the second "guid01", with progress gaining bit 2. Then I need a user who is past the tutorial. I add a small helper that saves `AllTutorialBits` through the `TutorialManager`, reboots the same data, plays until GameMain and lets 60 frames pass. Once rebooted, `TutorialManager.getInstance()` should be null. A new run should have no guide panel at the start, one guide hit should give null, time scale should be 1, and the saved progress should still equal `AllTutorialBits`.

The second test covers the Summon scene. A helper opens the check popup for a normal or high summon, single or eleven. For normal summons that means going through the select popup. The helper reads the price label in the popup's subWindow and then cancels. During the tutorial, the normal 11-summon should show "3", which is recipe 999, the first summon's. After the tutorial, the four buttons should show "5", "55", "3" and "33". Those are recipes 1, 7, 2 and 8, probably matched to purchase items 9004 to 9007; I still need to check that mapping against the data.

To make sure the high 11-summon really charges what it shows, I add 33 free jewels, tap it, and confirm in the check popup. Then I play until the cat count has risen and no popup is showing. The count should rise by exactly 11 and jewels should end at 0. That assumes the user starts with no jewels after the reboot, which I should confirm. Every test ends by asserting `Host.Exceptions` is empty.

The edge cases are mostly timing. One frame may not be enough for the pause to take effect on some guides, and the first new test's call that expects `null, "guid01"` will tell me quickly if it is not. The panel-name lookup still returns null if the animator is in an unexpected state, and that would show up as a mismatch. Reusing the same data string across the reboot matters: the second half must see the saved bits, not a fresh user.